When a workflow's status list is saved, a new status (ID 0) gets its ID from only the statuses that come before it in the list. If an existing status with a higher ID comes later, the new one can get an ID that is already in use. Saving also changes the StatusOrder values on the caller's status objects, so they no longer match what the caller passed in. New IDs should never collide, and the caller's order values should stay as they were.

Right now the first pass over wsl only works out StepsIncrement. The second pass gives each status with StatusID 0 the value stepId + 1, and only raises stepId after each row is added. So stepId reflects only the statuses handled so far. With IDs 0 then 3, the new status gets an ID from whatever stepId held before the loop, and that can clash with 3 or with another existing ID further down. The fix is to also track the highest StatusID in the first pass. Then every new status starts above all existing IDs. The raise after each row still has to stay, so that several new statuses in a row get 4, 5 and so on, not all the same value. Whatever stepId starts at before the first pass still acts as a floor.

The second problem is that the loop writes the shifted order back into ws.StatusOrder. That changes the caller's objects, so a caller that reuses the list, or saves again, would shift the orders twice. I'll compute the shifted order in a local variable and write only that to the row. Order 0 still marks a default status and is left unshifted. Writing the new ID back to ws.StatusID stays, because the caller probably needs the ID it was given. Tests should check that IDs 0 then 3 give the new status 4, that two new statuses get distinct, increasing IDs, and that the rows hold the shifted orders while each ws.StatusOrder keeps its original value.